In the panel designer, moving the mouse over the raceway cover strip does nothing the design area does elsewhere. In particular, it does not show the No cursor while Ctrl is held. The raceway cover should behave like the other parts of the design surface, so Ctrl-insert feedback is consistent.

pnlDesign_MouseMove is the shared mouse-move handler for the design surface. Its Handles clause covers pnlDesign, OutsidePanel_raceway, InsidePanel_raceway, lblInside, lblOutside and lblPanelType. When CtrL_Down is set, it switches Cursor to Cursors.No. pnlRacewayCover sits on that surface but is not in the list, so moving over it skips the handler and the cursor never updates there. The simplest fix is to add pnlRacewayCover.MouseMove to the same Handles clause. A separate handler or an AddHandler at load would only duplicate the same logic.

Other handlers in the form are being wired through Handles clauses at the same time: KeyDown and KeyUp on the form, tlbPanelType.ItemClicked, PropertyGrid.PropertyValueChanged and pnlProperty.MouseLeave. Ctrl state only reaches CtrL_Down once KeyDown is actually hooked up. The handler probably reads e's coordinates relative to the sender, so I still need to check that its other branches work when the sender is the cover. A test should raise OnMouseMove on pnlRacewayCover after a Ctrl KeyDown and check that the cursor is No.